The wrapper's ValidateSlotUnplugging always reports true, even when the inner FDT integration object exists and says unplugging should be refused, so its answer is lost. AddLazyDtm and RemoveLazyDtm also fail with a null reference when no inner component is loaded. Callers need the real validation result, and these calls should quietly do nothing when the component is absent.

Today ValidateSlotUnplugging checks _fdtIntegration for null and calls its ValidateSlotUnplugging, but drops the result and falls through to return true. Every caller is therefore told unplugging is valid no matter what the inner integration decides. The fix is to return the inner call's result when the component exists and keep the default of true only when it is null. The doc comment claims it "returns true whether or not the inner component is available", which matches neither the intent nor the new behaviour, so I'll reword it to say true is returned when the inner component is not available.

AddLazyDtm and RemoveLazyDtm dereference _fdtIntegration with no check, unlike ValidateSlotUnplugging above them. I'll add the same null guard so they become no-ops without the component, rather than throwing, which matches the pattern the class already uses. Other members of the class probably deserve the same check, but that needs a look. A test should confirm that a false from the inner object reaches the caller, that a null inner component yields true, and that both lazy DTM calls don't throw when it is null.